In GraphicObjectsRotator, the field that holds the running rotation coroutine is named `rotation`. That name reads like an angle or orientation value, and it sits next to fields such as `originalRotation`, so it is easy to misread. Give it a name that clearly says it is a coroutine handle.

The class keeps a `Coroutine rotation` field. StartRotation assigns the handle from StartCoroutine(Rotate()) to it, and StopRotation checks it for null before calling StopCoroutine on it. The class also has `originalRotation`, a list of Vector3 values, and in a rotator component `rotation` reads as if it holds an angle or a Quaternion. A reader skimming Rotate or the stop logic could mistake the handle for orientation data. Renaming it to `rotationCoroutine` removes that ambiguity, and it is a smaller change than restructuring the start and stop logic.

This is a pure rename. Start and stop behave the same, including the null guard and the fact that StartRotation does not stop an earlier coroutine before starting a new one. The field is private, so outside code cannot reference it. I still need to search the rest of this file for any other use of `rotation`, for example inside Rotate. A successful compile is enough to check the change, since no behaviour changes.